The commodity screen tests create categories with names such as "TABLETS", "SYRUPS" and "CAPSULES" followed by the run suffix. These names can collide with commodities that other tests write to the same shared test database. When they do, the add, remove and duplicate-name checks fail or pass for the wrong reason. The commodity tests need category names that belong to them alone, so that the suite gives the same result whatever order its tests run in.

The first test adds two categories, "TABLETS " + run and "SYRUPS " + run, with codes built from "TB" and "SY" plus the first character of run. It looks up their cyId by name, then removes one and expects the box "SYRUPS " + run + " Removed..". The duplicate test adds "CAPSULES " + run twice under different codes. It expects exactly one row with that name and the box "Category Name/Code Already Exists..". Every lookup of a category goes by name, so the tests only work if no other row has that name. The screen treats a name clash as a duplicate, so a clash with data from another test makes the first add fail. It also breaks the count of 1. These names are generic pharmacy categories, and other tests sharing the database and run value probably use them too. That needs a check.

Matching unique ids or code prefixes would lead the tests away from what they check, which is behaviour by name. The simplest fix is to pick names no other test uses: LOTIONS, POWDERS and SACHETS. Each name has to change everywhere it appears, in the add calls, the scalar lookups and the expected removal message, or the test breaks by itself. The codes and the run suffix stay as they are.

Nothing else in this file needs to change. Other test files are getting similar renames and id shifts, so the new names should be checked against those files to make sure the collision is not just moved somewhere else.